The shared library's admin, task, location, stack-trace and list-helper classes now carry new names, for example NORMETOAdmin in place of CNIAdmin and ValneVo in place of CNIList. This form still refers to them by the old names, so it no longer builds against the current library. It also imports several namespaces it does not need, and some of those may no longer resolve. The form should compile against the renamed API and import only what it uses. The email audit logging, Access driver install, HL7 sync, MI7 submission, SOC CCD upload and RX id handling must behave exactly as they do now.

This form calls the old library names in many places. The email-attachment path logs through AuditLog_RecordAction.convertAndAdd with CNIAdmin.DataActionType and CNIAdmin.SubDataType. The Access driver install downloads into CNIAdmin.rootDir and runs the installer with CNIAdmin.runThread. On close, the save path calls normeto.libs.CNIAdmin.hl7SyncPatient. mi7Integration_attempt_submitFiles wraps its work in CNITask and CNITaskData. tryUploadSocCcd reads CNIAdmin.Admin for the current employee, the current date, the invoice view and the company. The ethnicity linking and the contact-lens and spectacle RX id restore use CNIList for SearchList_GetFirstMatching and NotNullOrEmpty. Since the library now exposes these types under new names, each of these references is a build error.

The cause is only the rename, so the fix is a mechanical substitution. CNIAdmin becomes NORMETOAdmin, including the fully qualified normeto.libs form and the nested DataActionType and SubDataType. CNITask and CNITaskData become NORMETOTask and NORMETOTaskData, including the nested TaskAction that Ccd_Task.TaskData also takes. CNIList becomes ValneVo. I could instead add using aliases that map the old names onto the new types and leave the bodies alone. I don't want that, because it keeps the retired names alive in this file and hides the rename from anyone reading the code. Other files are moving to the new names directly, so this one should match.

The using block needs the same care. CNI_Application_Installer, crystal, Insight3.recForms, Insight3.UserControls, Insight3.utils, normeto.opti.analytics, normeto.opti.apex, normeto.opti.e_dr, CNI_Titling, HL7, CNIFieldLinking, normeto.opti.studypatient, ZenviBex.recForms, ZenviBex.recForms._AB_EXP and cni.abb all look unused here. Some of them may be gone after the rename. HL7 is the one to check closely. The MI7 task is written as HL7.Mi7_ADT_Integration_Task, so that use does not depend on the import, but I still need to check that nothing else in the file relies on it unqualified. The compiler will flag any import I drop too eagerly. Trimming the block also removes a source of name ambiguity now that similar names exist in several namespaces.

The edge cases are about meaning, not syntax. tryUploadSocCcd must keep its test exactly: a TotalHours difference of at most 48, the DISABLED and PROMPT checks, and the onlyWhenRecComplete condition. The contact-lens restore must still swap in a fresh list when the old one is null or empty, and it must still give ids to new entries by position. The spectacle restore must still run only when the existing list is non-empty. ValneVo.NotNullOrEmpty probably has the same semantics as before, but I should confirm that in the library rather than assume it.

Other files need the same treatment. The page-layout helpers call getMoneyValue, displayMoney, codeType and the ini accessors. The MU report page uses the location lists and the stack-trace helper. The HL7 builders take the admin as a parameter, except createADT_A04 and createADT_A05, which read it from a static field. Any remaining file that still names the old types will break the build, so I should search the solution for the old identifiers and clear them all. Some CNI-prefixed names, such as CNIArray and CNITextBox, may be outside this rename, so each one needs checking on its own.

For tests, the first requirement is that the solution builds with no unresolved types. After that, the behaviour should be pinned. The SOC CCD eligibility check should allow an upload at exactly 48 hours and refuse it at 49. The RX restore should handle two old entries and three new ones, with the first two taking the old ids in order. The audit entry for copying the patient email should still record the Attachments__Email__Fax action with the Email sub-type.